A past meeting record gives no easy way to tell who took part, so the mail dialog cannot offer the meeting's participants as recipients. It should list each email address that appears in the meeting's notes or transcript once, so the user can mail the attendees without retyping their addresses.

Today the Meeting record only exposes NeedsPay and Key beside its raw fields. Nothing on it lists participants, yet the mail side needs a list of guest strings to split into recipients and the user's own address. A static helper on MeetingsService, Mailings, appears to take that list. Since the record carries Notes and Transcript text, the simplest source is to scan both for address-shaped tokens. I would not add a stored field, because the data already lives in that text. I join the two with a newline so a match cannot run across the boundary.

A regex match can pick up a trailing full stop when an address ends a sentence, so I trim trailing dots from each match. I deduplicate case-insensitively, so the same person written in two cases counts once. A test should cover an address that ends a sentence, duplicates that differ only in case, and null or empty notes, which should give an empty list.